Some local variable names in the SrcGame script say nothing about what they hold. In updateTankShow, the previous preview object is called `test`. In the two XML lookup methods, the loaded tank data document is called `tankSingle`, though it holds the whole tank file, not one tank. Rename these so the code reads clearly, with behaviour left exactly as it is.

Today updateTankShow looks up the object named "TankShow" and stores it in a local called `test`. If that is non-null it destroys the object's gameObject, then instantiates `tanks[nowTank]`. The name `test` sounds like debugging leftovers. What it really holds is the tank preview from last time, so I'll call it `lastTank`. The null check and the Destroy call keep the same shape; only the identifier changes. In the int-returning and float-returning lookup methods, the file at `tankDataPath` is loaded via Resources.Load and parsed into an XmlDocument named `tankSingle`. The code then selects the "item" root and walks its children to match `tankName`. That document is the full tank data set, so `tankData` fits, and it echoes `tankDataPath`.

These are purely local renames inside method bodies. No field, signature or string literal changes, and the "TankShow" and "item" literals stay the same. Nothing outside this file should need touching, though a quick search for any leftover references to the old names within each method is cheap. I'll leave the existing comment about the preview being found by name as it is. There's no behaviour to test beyond confirming the project still compiles and the tank preview and stat lookups work as before.